SaveData in the block-user form wraps its body in a try/catch whose only action is to rethrow the same exception. The wrapper adds noise and hides intent. I want that method cleaned up so it reads plainly, while a failed save still reaches btnSave_Click unchanged.

Right now SaveData builds the ID string from chkUserList with ComboUtils.GetIDStringFromChkList. It creates a UserMgmt and calls SaveBlockUser with chkIncludingMe.Checked, rbtBlockAllUser.Checked, the IDs and GV.CompanyID. All of that sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the block changes no behaviour. It is dead weight, and it could invite someone to add handling there later. That handling would break the contract that btnSave_Click shows the error once and does not exit or close after a failed save.

I am dropping the try/catch and keeping the three statements exactly as they are. The catch carries a comment explaining that the error is passed on, and I move that note above the body so the intent stays documented. The existing comment about checked users still being sent when Block All Users is selected also stays. Nothing else needs to change. A test should confirm that an exception from SaveBlockUser still surfaces in btnSave_Click with its original type and stack.